The asymmetry test in clsAsymmetryTest has two problems. It always sweeps the transfer curve in steps of 10, which is too coarse on hardware that limits transfer current to 22 mA. With no tester attached, it breaks when the transfer results carry no amplitude figures. It should use a finer step on that hardware and run cleanly without a tester, leaving that row at zeros.

Right now clsAsymmetryTest sets up its inner Transfer test with a fixed SweepInc of 10, running symmetrically from -mvarField to mvarField. On hardware with the LimitTransferCurrentTo22mA feature bit that step is too coarse. So I check curhdw.CheckFeatureBit for that feature and use 2.0 there, keeping 10 otherwise. I key it on the feature bit rather than exposing a new parameter, because the limit belongs to the hardware and not to the user's setup.

After each RunTest, the code only checks that colResults.Count > 0 before reading "Max (uV)", "Min (uV)" and the asymmetry values with GetResult. With no tester the transfer curve probably still produces a result object, but without the amplitude rows, so those reads fail. I also require Results.Rows.Find("Pk-Pk Asym (%)") to be non-nothing before reading. Otherwise pos, neg, pkpk and asym stay at zero, and I'll note that in a comment. A test should run the asymmetry test with no tester and confirm it completes with its rows at zero.